The Unity client has drifted from the shared rule core and sound list. The player script checks the wrong match phase when deciding whether to offer the four-chain choice, and it asks for summon sounds by names that do not match the game's sound-effect identifiers. The client should prompt correctly after a four-chain and play the right summon sounds.

After an action, Player pushes stateIdle. It then pushes stateFourChain only if the match is not finished, the acting colour's team is the current team, and the phase equals MatchPhase.ResolvingCombos. The core's snapshot tests show that a pending four-chain leaves the state in MatchPhase.AwaitingFourChainChoice with PendingFourChainChoices set. So the phase this check needs is AwaitingFourChainChoice, and AIPlayer is moving to the same name. I am changing only the phase in the condition. The finished-game guard and the team match stay as they are.

The summon sound picks between GameSfxId.MagicSummon and GameSfxId.TakePiece. Neither name is in the GameSfxId set, which lists SummonMagic and SummonCard. That enum is leaving the Music file, and OverPanel is switching to GameWin and GameLose. I map magic to SummonMagic and a normal card to SummonCard, keeping the useMagicSummonSound switch. I still need to search the project for other stale GameSfxId or MatchPhase names. A test should check that a four-chain by the current team opens stateFourChain.